Every time an interstitial ad is requested again, for example after one is closed or fails to load, the old interstitial object is simply dropped and left alive. These objects pile up and hold native ad resources. Each reload should release the previous ad before creating a new one.

Right now RequestInterstitial assigns a fresh InterstitialAd to the interstitial field, attaches HandleOnInterAdFailedToLoad and HandleOnInterAdClosed, and calls LoadAd. The comment there says a failed load retries immediately with no delay or limit, so this path can run many times in a row. Each call overwrites the field without destroying the previous instance. That leaks the native ad object, and the old instance probably keeps its handlers subscribed.

The fix is to call Destroy on the existing instance when the field is non-null, just before building the new one. The null check covers the first request, when nothing has been created yet. I'll update the comment so it says the previous ad is destroyed, and leave the no-delay retry behaviour as it is. Other places that create or tear down the interstitial, such as scene teardown, still need a look. A test should check that the prior instance's Destroy runs exactly once per reload and that the first call does not throw.